This test program has a small local helper that just forwards to `Il2CppObjectPool.Get<T>`. The helper only hides which API turns a native pointer into a managed wrapper. Each call site is shorter, but a reader has to look up the helper to learn that pooling is involved. The program exists to exercise the interop layer, so it should show plainly how it obtains wrappers for the GameObject, the QuickChat collector and context, and the output list. The wanted behaviour is exactly what happens today, with the real pool call visible at each use.

Today the top-level program defines `Wrap<T>` with the constraint `where T : Il2CppObjectBase`. Its whole body is `Il2CppObjectPool.Get<T>(pointer)`. It has four callers. One is the new `GameObject` assigned to `helper.root`. The other three are the `IQuickChatPhraseCollector`, the `QuickChatContext`, and the `Il2CppSystem.Collections.Generic.List<QuickChatPhrase>` that feed `collector.Collect`. The wrapper adds nothing: no null handling, no logging, no extra type check. It only renames the call. In a program whose purpose is to show how objects cross the IL2CPP boundary, that renaming hides the step that matters.

I'm removing the helper and calling `Il2CppObjectPool.Get<T>` directly at each of the four sites, keeping the type arguments and the pointer expressions as they are. I considered keeping the helper and giving it a better name, but any name is still an indirection over a single call. I also considered replacing pooling with direct construction. That would change behaviour: the pool may return a wrapper that already exists for the same pointer, while a constructor would always make a new one. So I leave the semantics alone.

The other helpers stay. `NewObject`, `Argument` and `SetBody` each do real work: they combine class lookup with allocation, do pointer arithmetic, or register a body. `Show` also stays. One thing to check is the generic constraint. `Wrap` required `Il2CppObjectBase`, and the direct calls now rely on whatever constraint `Il2CppObjectPool.Get` itself declares. The four types used are probably all wrapper types, so this is probably fine, and a build will confirm it. No other file references `Wrap`, since it is local to this program. For verification, running the program should print the same root-before and root-after lines and the same Collect line, with non-null addresses.